The public method for the air temperature after steam condensation in the BRASAREX.AirflowProperties namespace has a name that looks like plain English but holds one non-Latin character: the "С" in "Сondensation" is a Cyrillic letter. Anyone who types the name by hand gets a "does not exist" error, and text search for it fails. The method should have an ordinary all-Latin name so callers can find and call it.

AirTemperatureAfterSteamСondensation takes a temperature in Celsius and a condensed water density. Its comment says the latent heat released warms the air. It is public and static. In this file it is called three times: inside the solver lambda that looks for the humidity drop giving 100 % relative humidity, after a successful solve to compute newTCelsius before SaveCorrectedTemperatureAndHumidity, and in the later branch where dAbsoluteHumidity is positive. The first letter of "Сondensation" is Cyrillic U+0421, not Latin C. It looks identical in most fonts, so a hand-typed call or a grep for "Condensation" does not match it.

The fix is to rename the method to the Latin spelling and update the three call sites in the same file. The behaviour does not change. I could keep the old name as an obsolete forwarding overload for compatibility. But a name nobody can type is not much of a public contract, and keeping it would leave the confusing identifier in place. A clean rename is simpler. Because the method is public, I still need to search the whole project for the old identifier, specifically by the Cyrillic codepoint, so that no caller outside this file breaks. Any such callers probably need the same one-letter fix.

The body and the math stay untouched, so existing numeric expectations still hold. A test should call AirTemperatureAfterSteamCondensation by its Latin name, which by itself proves the name compiles. It can also pin the example from the comment: 0.001 kg/m³ condensed raises the temperature by about 1.83 °C.